The Android IR blaster cannot send Pronto-style codes: calling Blast on it always throws. It should turn a raw Pronto hex string into a carrier frequency and a microsecond pulse pattern and transmit it, so shared Xamarin.Forms code can fire remote codes on Android.

Right now IrBlaster_Android.Blast throws NotImplementedException, even though Transmit already takes a carrier frequency and a pattern. So Blast only has to parse the Pronto words. The first word is 0000 for raw codes. The second is the carrier word, and one period is that word times 0.241246 us. The third and fourth are the pair counts of the once and repeat sequences. The durations follow, counted in periods. I'll split on spaces, dropping empty entries so doubled spaces don't break parsing, and read each word as hex. The frequency is 1000000 divided by the period, and each duration is its count times the period. Both are rounded, not truncated. I take only 2 × (once + repeat) words after the header so trailing words are ignored.

The test should check a worked example end to end through DependencyService after Activity.Main runs, so the dependency attribute is exercised too. Carrier 0x6D gives 38029 Hz. The pairs 0x157, 0xAB, 0x15, 0x40 should print as 9019 4497 552 1683 us on the "IR" output line.